In the Epson FP90III fiscal printer code, the local variables that receive the telematic recorder status counters are named as though they hold "OR" printer, refund and void totals. This misleads anyone reading or maintaining the status check. The names should say what the values actually are.

The call to FiscalTelematicRecorder.GetTRStatus takes the connection and the operator code. It fills dailyOpen and three integer out parameters, and its result combined with the SubStatus check sets isTR. The three integers are currently named orTotPrinter, orTotRefunds and orTotVoids. Those names suggest fiscal totals, but the telematic recorder status is probably reporting file counts: how many files were sent, how many are old or pending, and how many were rejected. I want to rename them numberOfSentFiles, numberOfOldFiles and numberOfRejectedFiles, in the same order as the out parameters, and I should confirm that order against GetTRStatus's signature.

This is a rename only. The call, the isTR expression and the control flow stay the same. I should check whether the old names are used later in this method and update any such uses. I also want to look at other callers of GetTRStatus to see if they share the misleading names. No behavioural test is needed; a build confirming nothing still refers to the old names is enough.